The shared enums that the upload and synchronisation code depends on have been renamed and consolidated across the project. Message-box icon types, sync states and album types now use new member names, and the upload result status is no longer a plain integer. This communication class still refers to the old member names and compares the status directly with a number, so it no longer builds. It needs to be brought in line with the new definitions. Upload, album-creation and photo-modify behaviour must stay the same, including treating status 999 as success.

This class drives photo upload, album creation for folder sync, and photo modification. It compares `result.Status` against the literal 999 in three places: the album-creation callback, the add-photo callback and the modify-photo callback. It also shows warning and info message boxes through `MsgBoxWindowType.IC_WARNING` and `IC_INFO`, marks albums, folders and photos as syncing with `SyncStatesEnum.SYNING`, and branches on `AlbumType.NETALBUM` when re-sorting uploaded photos, choosing the watermark sample photo and filtering network photos out of a batch. Those enum members no longer exist after the project-wide rename, so this file is one of the places that stops compiling.

Most of the work is a one-to-one rename. `IC_WARNING` becomes `Warning` and `IC_INFO` becomes `Information`. `SYNING` becomes `Synchronizating`. I keep that spelling because it is how the member is declared, and I am not renaming it again here. `NETALBUM` becomes `NetAlbum`, which matches how the other call sites are being updated, where `NETWORK` and `NETALBUM` both collapse into `NetAlbum`. None of these touch logic. The conditions, their order, and the `break` on the first local non-GIF photo all stay as they are.

The status comparisons need more thought. `Status` probably now has an enum type rather than `int`, so `result.Status == 999` no longer type-checks. I could add a named success member and compare against it, but I don't know that such a member exists or what the other statuses map to. The server contract is the number 999, and the comment above the first check says so. Casting with `(int)result.Status` keeps the exact numeric test and the existing fall-through to server-error handling for every other value. I apply the same cast in all three places so that none of them drifts.

One mapping is not a plain rename. The call `SynCommonUtil.UpdateSynCheck(args.m_sFolderGuid, AlbumType.SYNALBUM)` has no `SYNALBUM` counterpart in the consolidated enum. The argument is a local folder's guid, and other call sites now use `AlbumType.Local` for local folders, so `Local` is the closest fit. I still need to check how `UpdateSynCheck` branches on the album type. If it treated a synced album differently from a plain local folder, this would quietly change which code path runs after creating a synced album.

Other files are being updated the same way, with `NetSynTo`, `SyncStatesEnum.NoSync` and message-box types handled there, so nothing else in this class should need to change. I should still search the file for any remaining old member names in code paths outside these edits, and for any other place where `Status` is compared or switched on as an integer.

For tests, I'd pin down that each of the three upload callbacks still takes the success branch exactly when the status is 999, and goes to error handling otherwise. I'd check that creating a synced album records the folder and album as `Synchronizating`, and that `UpdateSynCheck` behaves the same as before for that folder. I'd also check that when a network album is shown, uploading still re-sorts the visible list. Finally, the watermark sample selection should still skip network and GIF photos.